The flag editor for a dialogue node cannot yet be opened on the flags of just one of a node's flag properties, such as FlagsSet or FlagsChecked. Users need to edit one property's flags on their own, seeing only that property's categories with its current flags already active. The rest of the dialog's flags should not appear.

MFlagEditor is one large form class. The code in this file fills m_FlagPanel for the current category. It first adds each defined flag from the list. Then it walks m_ActiveGroupFlags[curCategory], and an active flag takes the name of the defined flag with the same Id. Both loops use an enumerator local named e. I want to add setup from a single flag set, and I will put it in a separate file instead of growing this form's file. So the class becomes partial. The new method sets the property name, dialog and node. It clears the category list, the active and original-active maps, and the panel title. For each category in the set it copies the flags twice: once as the active list and once as the original-active snapshot. A null set just leaves the editor empty.

I also rename the enumerators to en, so that e does not clash with another e in the enclosing scope. That is probably an event-args parameter, which I still need to check. The two copies must stay separate lists, or edits would leak into the originals. A test should check that every category name from the set appears in the list. It should check that the active flags match the set and that a null set leaves everything empty. It should also check that changing an active list leaves the original-active list unchanged.